Two converters in the CalleVex.UI.Common namespace name their first Convert parameter "value1". One turns a ThumbIconCtrl into a thumbnail, the other turns a path string into a display name. The name is unclear and does not match the usual value-converter signature. Rename it to "value" in both, and keep the comments in step, with no change in behaviour.

Both Convert methods take their first argument as value1. The thumbnail converter casts it with "as" to ThumbIconCtrl and then reads FilePath and FileSystemType. The path converter casts it directly to string and then calls IndexOf(':'). The "1" suffix carries no meaning and hints at a second value that does not exist. The conventional name for this parameter in a single-value converter is "value", so I am renaming it in both signatures and at each use.

Only the thumbnail converter has a comment that names value1. In the thumbnail converter it warns that anything other than a ThumbIconCtrl throws a NullReferenceException. I am updating that comment to say "value" so it still matches the parameter. The path converter's comment about InvalidCastException and the null case does not mention the name, so it stays as it is. Behaviour is unchanged, including those exceptions. Callers probably pass the argument by position, which is what binding does, but any call that names "value1" as an argument would break, so I still need to search the project for one.